When terminals are auto-numbered into a strip whose slot has no label, the terminal gets no designation from the running name. The caller's next name also never advances, so every terminal receives the same number. Each auto-numbered terminal should take the next name, and the sequence should move forward.

Today SetTerminalReference takes nextName by value. Under autoNumber it increments the last number with a regex, for example "X12" becomes "X13". Its own comment admits the caller never sees the new value, so the caller cannot advance through a run of terminals. Separately, when a strip terminal is matched, connlink.designation is set from the strip terminal's label in one branch. In the other branch nothing is assigned, so the terminal is left without a name even though one was supplied.

I'll make nextName a ref parameter and assign it as the designation in that missing else branch. Returning the next name or moving the counter into the caller are options, but they would change more call sites than switching to ref does. Every caller still needs a look, because each must now pass ref. I'll rewrite the comment so it no longer says the value is lost. The test should pin that a terminal linked to X1, with nextName "7", ends up designated "7" and that the caller's variable becomes "8".